The comments in the Add a Connector dialog, and in the Capabilities feature's entry points, cite the planning document by section and version, for example "PLAN.md §13m 1.0.6" or "(PLAN.md §13p)". A reader of the code cannot follow those references, and they go stale as the plan moves on. The comments should keep saying why the code behaves as it does, in plain sentences that stand on their own, with no pointers to the plan. Behaviour must not change at all. The only outcome is comments that are clearer and will not go out of date.

The dialog's comments explain real design decisions, and many of them end by pointing at the planning document: a section sign, a letter and sometimes a release number. They cover why a refusal is shown at the name field and not on the card, why Cancel needs a second press before it discards, why each argument gets its own row, why an environment value becomes a PasswordBox, and why every TextBox gets an automation name. The header even names a work item, "w14". The reasoning in each comment already stands on its own. The citation adds nothing a reader can act on, and it ties the code to a document whose numbering can change.

I considered keeping the references in a shorter form, or moving them into a central index. Either way the code still depends on the plan's structure, and someone would have to keep the two in step. Removing the citations and keeping the explanatory sentence is the smallest edit, and it keeps what matters: the "why". Where a citation sits in the middle of a sentence, I need to re-join the words around it so the sentence still reads. One case is "the format calls secret (PLAN.md §13m, 1.0.5): a PasswordBox", which becomes "the format calls secret: a PasswordBox". Another is the Refresh comment, which ends "they are about:". Some comments broke their lines around the citation, so I'll rewrap them where the text got short. The catch block comment splits into "…definitive." followed by "Say it at the name…".

The header needs the same care. It reads "Add a Connector (PLAN.md w14)", and the part about arguments and environment variables carries a §13m pointer. The closing sentence about "Please try again" ends with "PLAN.md §13p.", which has to go without leaving a dangling colon. The inline comment on the `refused` HashSet keeps its description, "a name a service has said no to", and loses only the trailing section reference.

The same clean-up applies to the Capabilities feature file, which has the same kind of citations. Its header carries a §13s reference, and the doc comments on `CapabilitiesTarget`, both `OpenForBot` overloads and `OpenMarketplace` carry others. `CapabilitiesTarget` has a parenthetical about a locked bot. Once the citation is gone, it reads "(a card behind the agent switcher)", which still explains BotLocked. Those changes are also comment-only. I'll also need to search the rest of the project for any remaining "PLAN.md" or "§13" strings, so the clean-up is consistent and no file is left half-converted.

Nothing executable changes. The handlers, the `adding` and `armed` flags, `Names()` and its concatenation with `refused`, `Field`, `Captioned` and the button text logic all stay exactly as they are. The one risk is an accidental edit to a code line that sits beside a comment. I'll check that each touched line that is not a comment is byte-for-byte the same. That covers the `if (!adding && …)` guard next to the Cancel comment and the `reason = added is null ? …` assignment next to the refusal comment.

No new tests are needed, because behaviour does not change. The existing build and tests should still pass unchanged, and that is the check. If the project has a lint or grep step, it could be worth adding a check that fails on "PLAN.md" appearing in source comments, so the references do not creep back. That would pin down the intent of this change better than any behavioural test could.